The event stage start screen carries its own copy of the party-start behaviour: the party editor, the hero button with its "new" badge, disabling that button while the formation screen is open, hiding the top menu, redrawing the party on return from the hero list, and the "need more units" confirmation. Other start screens probably hold the same code, so a fix in one is easily missed in the others. Many screens also repeat the top-bar currency refresh and the numbered-child-name parsing. I want this shared in one place, with no visible change in behaviour.

Right now EventStartUI derives straight from UIBase and does everything itself. It owns a ModeStart and a hero button field. In its init it searches the children for "HeroButton" and sets the NewImg badge from IsCheckHeroNew. In Update it ticks the ModeStart and enables the hero button only while no "FormationUI" is open. Its SetActive override hides the ALLBG top menu, sets m_bRefresh on the ModeStart so the party panel redraws after the hero screen, and refreshes the badge. PopupNeedMoreUnit calls SendStart when the answer is OK. None of this is specific to events. The event-only parts are the stage and time labels, the countdown from m_EventStageLeaveTime, the actual start request and the close path back to the event list or lobby.

My plan is to move the generic part into a base class, PartyStartUI, and have EventStartUI derive from it. I want a real base class rather than a helper object the screen calls into, because the shared behaviour hooks into the UIBase overrides (Update, SetActive) and into a popup callback. Inheritance keeps those hooks in one place. SendStart becomes a protected virtual in the base, and EventStartUI overrides it. The base's PopupNeedMoreUnit then still reaches the event's own start logic, which applies pending party changes first and then changes to the game scene.

Some things have to line up for this to work. m_pModeStart must be at least protected in the base, because EventStartUI still calls Create and SetSlotType on it and reads m_bChangeUnit. PopupNeedMoreUnit must stay public with the same name and signature, since the popup probably finds it by name or delegate. The base's Update has to run before the event countdown, so EventStartUI.Update calls base.Update() first. The hero button lookup now lives in the base. I still need to check that the base runs that lookup on this screen's init path, because the event init no longer does it. Without the lookup the button would stay null and the enabling would quietly do nothing. The top-menu toggling becomes a SetActiveTopMenu helper, used with false on open and true in CloseUI.

For the same reason I am adding two small helpers to UIBase. GetNameIndex returns the number after a prefix in a child's name, or -1 if the name is not the prefix followed by a number. RefreshTopPoint calls RefreshPoint on the ALLBG screen when it exists. These replace repeated blocks in the enchant, enhance, synthesis, combine, connection reward, sell, purchase, shop, result, character info and friend gift screens. One edge case needs care. Where a screen used to check StartsWith before its else branch, it now calls GetNameIndex for every button that did not match a named one. That is fine only because -1 fails every 1..MAX range check. In EquipEnhanceMagicUI, GetSlotIndex must keep returning the zero-based slot or -1.

What I expect to stay the same: the event screen still builds the ModeStart with the Stage slot type, still resets m_eStagePlayType to NormalStage on close, and still removes itself and reopens the right screen.

Tests should confirm that the event start screen still finds the hero button and shows its badge. The button should be disabled while FormationUI is open and enabled after it closes. Returning from the hero list should redraw the party. Confirming the "need more units" popup should send the event start, including pending party changes. The top menu should be hidden while the screen is open and shown again after it closes. For GetNameIndex, "MaterialItem3" should give 3, while "MaterialItem", "MaterialItemX" and "Other1" should give -1.